When something unexpected goes wrong while monitoring is running, for example when the monitored-instruments file is unreadable, the client should trace the error, show one error message and then close. Today it can hang instead, and an error raised on the iHelp worker thread touches the form from the wrong thread. The same applies while an iHelp archive is being saved: the program should stop the save, remove the partial archive and exit, not keep going. Also, on startup the proxy-server controls should match the state of their checkbox.

Right now Exit sets the exiting flag, hides the progress form, shows the error in messageForm and calls EndProgram straight away. It runs on whatever thread reported the error. The iHelp worker thread can call it, and the update thread probably reaches it through a marshalled update. EndProgram waits for the update thread. If Exit runs inside an update that the update thread is itself waiting on, the two threads block each other and the program never ends. If Exit runs while SaveIHelpData is polling, that loop pumps messages, and it would swallow the request to quit.

I'll make Exit first check InvokeRequired and re-invoke itself on the UI thread with the exception, so the forms are only used there. After the message has been shown, I won't call EndProgram directly. I'll subscribe a one-shot handler to Application.Idle, which unsubscribes itself and then calls EndProgram. That way the program ends once the main loop is idle, outside the pending update and outside any pumping loop. I could end the program from a background thread or with a timer, but those bring their own ordering problems. The existing exiting guard already keeps a second Exit from showing a second message.

SaveIHelpData also has to react to the flag. Its wait loop should stop when exiting becomes true, not only when the thread finishes or Cancel is pressed. After the loop, it should report success only when the thread finished and we are not exiting. Otherwise it falls through to the existing abort, join and partial-archive cleanup. The doc comment should say that an error which ends the program counts like Cancel. Separately, at startup I'll call useProxyServerCheckBox_CheckedChanged next to the include-file one, so the proxy fields start in the right enabled state.

The test should start monitoring and corrupt MonitoredInstruments.xml. It should then pump messages and raise Idle until the update thread stops, and require that this happens before a deadline rather than hanging. Then a second Exit call should produce no new message. The test should check for exactly one message box, that the trace contains the XmlException, and that the second error is not traced.